Coordinate handling mishandles some ordinary inputs. A degrees-and-minutes position typed without the minute symbol, such as "S22 05.6954 E150 11.0000", and a point string with lower-case hemisphere letters, such as "s33.8688 w151.2093", should parse to the right signed values. Track simplification should also treat a small deviation the same whichever side of the track it falls on.

The existing tests only parse decimal minutes that carry the trailing apostrophe, and they give PrecisionPoint.FromDMS upper-case letters only. So the parser probably depends on the minute symbol to split degrees from minutes, and compares hemisphere letters case-sensitively. That means "s" or "w" is probably not seen as south or west and the sign is lost. I want both to work. The fix belongs in the parsing code, which still needs a look: minutes should be found by position after the degrees, and hemisphere letters should be matched without regard to case, not through a growing list of special cases. The tests pin exact values: -22.0949 and 150.1833 for the input without symbols, and -33.8688 and -151.2093 for the lower-case input, so that both sign and magnitude are checked.

For Location.Interpolate, a point 0.00001 degrees of latitude off an eastward track is about 1.1 m away. It should be dropped whether it sits north or south of the line. If only one side is dropped, the cross-track distance is probably being compared with its sign, so the fix is probably to compare its absolute value. The test runs both sides over a four-point track and expects two points back.